The AudioManager code has needless verbosity. The mute setter compares a bool to true, and the two sound-playing helpers assign the result of the MusicManager call to a temporary local and then copy it into source. This is part of a wider tidy-up across the project, so the code should read cleanly with exactly the same behaviour.

In the mute property setter, PlayerPrefs.SetInt("mute", ...) picks 1 or 0 using value == true. For a plain bool, that is the same as using value directly. The two helpers first clear source to null. Then, when sfx is non-null, they store the AudioSource returned by MusicManager.Instance.PlayLoopSound or PlaySound (volume 1.0f) in a local called src and copy it into source. The local does nothing. When sfx is null, source stays null either way.

I'll use the condition directly and assign the call result straight to source. The ordering and the null guard stay the same. Nothing else in the file depends on src, so no other code needs to change. This matches the cleanup going on in the sibling files (dropping base., redundant casts and params arrays). A test only needs to confirm that setting mute stores 1 and 0 correctly, and that source holds the returned AudioSource, or null when sfx is null.